When the vertical profile is run a second time with fewer query points than before, levels from the earlier run stay in the output column below the new results. A rerun should leave only its own levels, so stale numbers are not mistaken for real results.

Before writing results, the routine finds the anchor cell named by `"N" & "EOutput"` on the `Action_Type` sheet and records its row and column. It then clears a range that starts two columns to the right and runs along that same single row out to `col_indexo + 10000`. The results are probably written down the column at `col_indexo + 2`, one row per query point. The template's queries sit at G11:H13 with levels in I, which fits that layout. If so, the clear runs across the wrong axis. Only the first result cell is wiped, and every level below it survives from the previous run.

I'll keep the same anchor and the same 10000 reach, but turn the range so it clears from `row_indexo` down to `row_indexo + 10000` in column `col_indexo + 2`. That matches how results are written and leaves neighbouring columns alone. I still need to confirm the write loop really steps by row. A test should run the profile template once, then make one query fall outside the data and blank another query, and run it again. The out-of-range point should give 0, and the rows below should come back empty. A separate check should confirm the normal template still gives the grade and vertical-curve levels.